The grass and size-list code in the portal system is full of bare numbers, which makes it hard to read and hard to tune: at most 2 grass grows per frame, at most 4 cheap touches per frame, a 1-second reuse window for size lists, and at most 2 size lists rebuilt per frame. Position math also carries `(Vector3)` casts that do nothing. Worse, the "full patch near the portal" test compares a squared distance against the view-cell value, mixing two unrelated ideas. I want these limits named and tunable, with current behaviour kept, and the near-portal radius made an explicit squared distance.

Several per-frame limits in the grass path are literals. Both grow loops cap growth with `grew < 2`, alongside the millisecond budget `GrassBudgetMs`, which already has a name. The touch loop stops at `touched >= 4`. The size-list getter reuses a cached list when `now - list.ListedAt < 1.0f` and rebuilds at most two per frame through `_sizeListsInFrame >= 2`. The same grow cap appears in two places, so a tuning edit has to hit both or the loops drift apart.

The distance checks cast `link.transform.position` to `Vector3` before subtracting `point` or `at`. The property is already a `Vector3`, so the cast does nothing and only makes a reader wonder if it hides a conversion. I'll drop it in all three places. The arithmetic does not change.

The one real issue is in the ordered grow loop. `full` is `(at - link.Frame.Center).sqrMagnitude < ViewCell`. The left side is a squared distance. `ViewCell` is named for the view-cell grid, not for a grass radius around a portal. Unless its value was picked as a squared radius, the threshold is only right by accident, and changing the cell size would silently change how much grass is fully regenerated. I'd rather give the radius its own name and compare against its square, so the units are plain and the grid and the grass can be tuned apart. I still need to choose its value and check it against what `ViewCell` holds today. If I want no behaviour change, the new radius should be the square root of the current threshold. I also need to check that nothing else leans on `ViewCell` meaning a squared grass distance.

I considered one shared "per-frame budget" value for both the grass grows and the size lists, since both are 2 today. I'll keep them separate. They throttle different costs, and tying them together would make one impossible to tune without moving the other. The touch cap gets its own name for the same reason. Every new constant must equal the literal it replaces: 2 grows, 4 touches, 1.0 second, 2 lists. Then the only intended change is the near-portal radius.

Edge cases to watch. The grow loops keep the `grew == 0 ||` escape, so at least one grow happens per frame even if the stopwatch is already past budget. Naming the cap must not change that. In the ordered loop, the cap only applies when `budget` is true, and that condition has to stay. The size-list check uses strict less-than against `ListedAt`, so a list exactly one window old is rebuilt; I keep that comparison as is. The per-frame counter resets when `Time.frameCount` changes, and that stays untouched.

This fits the same cleanup going on in the nearby partner classes, where raw `32f` cell sizes, enum casts and a magic TAA input count are being given names. The constants probably belong with the other tuning values of this partial class, and that placement still needs a look. For tests, I'd pin down that a frame grows at most the capped number of links and always at least one, that touches stop at the cap, that a size list is reused inside its window and rebuilt after it with no more than the per-frame limit, and that `full` flips right at the chosen radius. The last one is the only check expected to differ from today, unless the radius is set to match the old threshold.